The local variable names in the argument handling of the localization and plot translation entry points do not match what the arguments are. One name carries a spelling mistake and suggests "enhanced text" although it is a list of keys to leave out. Another is called a release path but holds a text file of overrides. The plot arguments are called directories although they are loader files. This makes the code hard to follow and easy to misuse. Please rename them to describe what each argument holds, with no change to argument order or behaviour.

The localization entry point reads nine positional arguments. The eighth, args[7], is stored as Path_EmhancedText and opened with FileMode.OpenOrCreate. It is read line by line with Utils.GetLine, and each line becomes a key set to true in a dictionary named EnhancedText. That dictionary goes to ApplySheet for the CN, JAP and TW outputs. The ninth argument, Path_ReleasePath, goes only to the CN call, and the JAP and TW calls get an empty string. Judging by how ApplySheet uses them, the dictionary is probably a set of keys to exclude from translation, and the ninth argument is probably a file of text that overwrites entries. Neither name says so, and "Emhanced" is a typo on top of that. I still need to confirm this against ApplySheet's parameter names before I settle on the new names.

In PlotTranslate the situation is similar. args[1], args[2] and args[11] are named as plot directories, but they go to the PlotRawSheet constructor, which probably reads a loader file and not a directory. args[12] and args[13] are called RawPlotLoaderFile and RawPlotSheetFile, and they feed KORPlotRawSheet. The comment there says the Korean sheet is opened with FileMode.Open, so that argument is a Korean check sheet that must already exist. args[10] is named Path_PlotLangSheet, but PlotLangSheet writes its own output to "PlotSelectSheet.tsv". The argument is an input that probably lists text forced to the CN version.

I will fix this purely by renaming locals: ExceptKeys with Path_ExceptKeysFile, Path_OverwriteTextFile, Path_KORPlotLoaderFile, Path_KORCheckSheetFile, the CN, JAP and TW loader-file names, and Path_ForceCNTextFile. I also considered renaming the parameters inside ApplySheet, PlotRawSheet and PlotLangSheet. I also considered switching to named command-line options, but that would change how callers invoke the tool. Existing scripts pass positional arguments, so the indices must stay exactly as they are. Keeping the change to this one file avoids disturbing other code for a naming fix. The reader (ExceptKeysReader) gets renamed too so the block reads consistently.

The behaviour around the edges must stay as it is. OpenOrCreate still creates an empty file when the exception list is missing, so the dictionary is empty. Duplicate lines still collapse into one key. Only the CN call still receives the overwrite file. Both line terminators passed to GetLine are left alone. I also update the comment so it no longer talks about a release path, and so it describes the overwrite file as going only to CN. Otherwise it would contradict the new names.

Other places may still use the old terms. Batch files, README text or usage messages might describe argument 8 as an "enhanced text" list or argument 9 as a release path. I need to search the project for these. I also need to check whether any other method in this class refers to these locals, although they are declared locally, so the compiler will flag any stale use.

There is no logic change, so a test should pin down that outputs are identical. I would run both modes with the same argument set before and after. Then I would compare Result\CN, Result\JAP, Result\TW, Result\EN, the dumped translate sheet and PlotSelectSheet.tsv byte for byte. I would also include a case where the exception-list file is missing, to confirm it is still created empty, and a case with repeated keys in it.